Running a batch of SQL statements through DBHelper breaks when any statement reports no row count. DDL such as DROP TABLE or CREATE TABLE, or SET NOCOUNT ON, makes ExecuteNonQuery return -1, and the helpers treat that as a failure, so QueryData and Transaction batches that mix DDL with DML don't behave. Separately, InsertData with no behaviour description crashes while writing the user-behaviour log. Both should just work: DDL in a batch counts as success, and a missing description is logged as an empty string while the insert still goes through.

In the helpers that run a list of statements one by one, each ExecuteNonQuery result goes into lNum, and only lNum >= 0 is logged as "Successed!". Anything negative falls into the else branch, which is probably the failure path. SQL Server returns -1 whenever a statement produces no row count. That covers DDL and anything run under SET NOCOUNT ON. So a perfectly good CREATE TABLE is handled as an error. This check appears in at least two places: one inside a transaction at around line 58, and one in a plain command loop at around line 362. These are probably the Transaction and batch QueryData paths, but I still need to confirm which public methods reach each one.

The narrowest fix is to move the threshold to lNum >= -1 at both sites and note why next to it. The existing else-if branch stays in place for any other negative value. I could drop the row-count check entirely, but that would lose the logging shape the code already has, and it would drop the guard without a reason. Widening the bound keeps the intent: -1 means "no count", not "failed".

The logging crash is a separate bug. The code writes BehaviourDesc.InnerXml ?? "", which dereferences BehaviourDesc before the null-coalescing operator is ever reached. A null XmlElement therefore throws, and the log row is never written. Testing BehaviourDesc for null first and using "" in that case fixes it. I also need to check that callers passing null still run the actual insert.

The tests should cover each of these cases. First, a QueryData batch of DROP TABLE IF EXISTS, CREATE TABLE, an INSERT and a final SELECT, which should return the inserted value 8. Second, a Transaction that runs CREATE TABLE IF NOT EXISTS and then an UPDATE, which should leave strErr empty and Qty at 3. Third, InsertData with a null description, which should write a UserBehaviourLog row for function 78 with an empty BehaviourDesc and also insert order 601. The DDL cases should be run twice in a row, because DROP/CREATE IF EXISTS is there to make reruns safe. The test database also needs to accept that syntax.